The external comment share screen can crash when the view model reports a change to the selected media or to whether the image button should show, and the fragment's view no longer exists. Such late property changes should be ignored instead of crashing the app.

The property-changed handler in this fragment reacts to SelectedMedias by rebuilding the attachment adapter and updating the send button. It reacts to ShouldShowImageBtn by calling View.FindViewById on the MessageInput and showing or hiding the image button. Both paths assume View is non-null. The view model can probably raise these notifications after the fragment's view is destroyed or before it is created, for example when an async media pick finishes after navigation. At that point View is null and dereferencing it throws.

The simplest fix is to require View != null alongside the existing checks on those two branches. Unsubscribing on view teardown is the other option, but it touches lifecycle wiring elsewhere. A SelectedMedias notice that arrives without a view is simply skipped; the adapter is rebuilt on the next change. The other branches in the handler still need a look for the same assumption. A test should raise both property changes on a fragment with no view and assert that nothing throws.